Two places in the client's startup code post "show me" messages to every top-level window using a bare 0xFFFF handle, and one of them needs a comment to explain what that number means. The broadcast target should be named so that readers and reviewers can see the intent without decoding magic numbers. Behaviour must not change.

At startup the client signals an already-running instance in two branches. The first writes the id file and then posts WM_RENUSHOWME. The second runs when `createdNew` is false: it shows the FleetRunning message box and then posts WM_FMUSHOWME. Both pass `(IntPtr)0xFFFF` as the window handle and then call `Current.Shutdown()`. 0xFFFF is the Win32 broadcast handle, but the code only says so in a comment on the first branch. The second branch has no explanation, and the literal is easy to mistype or to copy wrongly elsewhere.

I will use the named constant `ClientNativeMethods.HWND_BROADCAST` at both call sites and keep the `(IntPtr)` cast. That keeps the meaning next to the other native declarations, such as the two message ids, instead of a comment repeating the number. No other file changes, so I still need to check that `HWND_BROADCAST` already exists in `ClientNativeMethods`, equals 0xFFFF, and has a type the explicit cast accepts. I will reword the comment so it no longer cites the number. The id-file-first ordering note stays. Behaviour should be identical. The only thing worth pinning down is that the constant's value is 0xFFFF, so both messages still reach every top-level window.